The flight availability action starts the onward and (when an end date is given) return searches on the Mystifly service client and returns at once. The client it creates is never ended or closed. Each request therefore leaves a WCF channel and its pending calls behind, and faults from the async calls are never observed. Over time this leaks connections. The action should still return immediately and let both searches run in parallel, but the client should be shut down cleanly once every search that was started has finished. It should also be torn down if setup fails.

Today the method creates a MystiflyServicesClient and opens a session with CreateSession. It then calls BeginGetOnwardAvailableFlights, plus BeginGetReturnAvailableFlights when enq.EndDate is non-empty, passing null callbacks. Nothing ever calls the matching End methods, and nothing closes or aborts the client. So every enquiry leaves a channel open indefinitely, and any exception from the async operations goes unobserved. If CreateSession or a Begin call throws, the client is also left dangling.

I want to keep the fire-and-forget behaviour and close the client only after every search has completed. The number of outstanding searches is known up front: 1 without an EndDate, 2 with one. I'll keep a counter and have each completion callback call its End method, swallowing exceptions since no caller is waiting. Then it decrements the counter with Interlocked.Decrement, and whichever callback reaches zero closes the client. Closing goes through a small helper that tries Close and falls back to Abort when Close throws, so a faulted channel still gets released.

One subtlety: under Mono, an async call is marked complete only after its callback returns. Calling End, and then Close, synchronously inside the callback risks waiting on itself. So each callback hands its work to Task.Run and the End call runs outside the callback. A blocking wait or a separate cleanup thread would defeat the point of returning immediately, so a counter shared between the callbacks is the simpler choice.

The whole setup goes in a try block. If CreateSession or either Begin call throws, the client is aborted and the exception rethrown, so callers see the same failure as before. The unused LORLELIA local stays as it is. Other methods in this controller, like GetItineraryPrice, create clients too and probably need a similar look, but that is separate.

A test should check four things. With one search, Close happens exactly once after it completes. With two, Close happens only after both complete, in either order. A faulting End still ends in closure. A throwing CreateSession aborts the client.